The player-data model types (characters, items, costumes, skills) now live in their own domain namespaces. The view code, such as the shared reward/object display in Allavo.View.Common, no longer compiles against them. The views must build again and keep showing owned state exactly as before: equipped costume, equipped skill and held item count.

In this file, the costume, other-item and skill branches each fetch the user's record when `_isUserHold` is set. They call `GlobalData.Instance.CharaList.GetChara(...)` or `ItemList.GetItem(...)` and use the bare type names `Chara` and `Item`. Inside `namespace Allavo.View.Common`, C# name lookup walks outward through `Allavo.View`. That namespace probably also contains the namespaces `Allavo.View.Chara` and `Allavo.View.Item`, so the bare names bind to those namespaces instead of to the model classes. With the classes moved under `Allavo.Domain`, nothing corrects that lookup. I need to check that this is what the compiler reports.

I'll write `Domain.Chara.Chara` and `Domain.Item.Item`. From inside `Allavo.View.Common`, the leading `Domain` resolves through `Allavo` to `Allavo.Domain`. A `using` alias at file scope would be shadowed in the same way, and renaming the view namespaces would touch far more code. The other views need the same edit, including static members such as `Costume.USE_WAZA_EXP`. Logic stays untouched: the null check on `chara`, `CostumeId == _objectId`, `IsEquipSkill`, and reading `item.ItemNum` all stay as they are. The test is that the project compiles and that these views display the same owned state as before.